The designer tool code still depends on the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, and code that references the old namespace stops compiling once that package is the only locator present. This tool should resolve its dripping line through the new locator.

This tool imports Microsoft.Practices.ServiceLocation. Where it creates a dripping line, it calls ServiceLocator.Current.GetInstance<IDrippingLine>() with the fully qualified old name. The comment says the container hands back a fresh line on every call because the line is exported NonShared. After that the tool copies _toolObject.LinePoints into the new line as a variant. With the package swapped, both the using directive and the qualified call have to point at CommonServiceLocator. The type name and the Current/GetInstance surface stay the same, so the call itself keeps its shape.

I keep the full qualification rather than relying on the using directive. That keeps the change minimal and makes it clear which locator is meant. The same namespace swap has already happened in the other Designer and Placing files that imported the old namespace, and those need no further look. A test can set a locator through ServiceLocator.SetLocatorProvider, as the new LayerManager tests do. It should check that each GetInstance call returns a distinct line carrying the copied points.